No test covers how the resizable triangle graphic builds its mesh. I want a check that a downward triangle fills its own rect in local units whatever the canvas scale factor, so scaling regressions in the triangle's geometry get caught.

This test already checks the meshes of filled and text graphics, reading vertex colours through MeshOf, but nothing checks ResizeableTriangleGraphic. A likely way for it to break is mixing up canvas scale and rect size: vertices that end up multiplied or divided by scaleFactor instead of following the rect. The test should make that mistake visible. So I set canvas.scaleFactor to 2, not the default, before creating the triangle with the Ui helper. I set direction to down and step the engine twice so the layout and mesh have time to settle.

The comment says the rect is 200 by 100, which probably comes from the helper's default size. If so, a downward triangle should have its base along the top edge at (-100, 50) and (100, 50) and its tip at the bottom centre (0, -50). I resolve the triangle indices to positions and compare the whole ordered array. That pins down winding and orientation as well as extent, which checking only a bounding box would miss. Only this test changes.